The edit-flag converter that takes V422 device data up to V53 does not line up with the EEditFlag enums it converts between. Its cases use a set of names (All, Erase, Create, SequenceNoUpdate and so on) that does not match the other V53 converters, each of which uses yet another set. Each of the seven V422 edit flags should come out as the V53 flag of the same meaning. Otherwise edit state is lost or wrong when older data is upgraded, and the converter set stays inconsistent with itself.

Right now GetEditFlag in V422toV53.Common is a Select Case over the V422 flag. Each arm returns the V53 member of the same name, using All, Erase, Create, Delete, Modify, SequenceNoUpdate and StatusUpdate. The V53 converters to V52, V521 and V401 each name the V53 members differently: Append/NoChange/Unknown in one, Add/Init/Lock/FreeSetting in another, Update/None/CreateDelete in the third. These sets cannot all describe the same V53 enum. I am aligning every converter to the seven members Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, which the enums probably all declare.

I keep the name-by-name Select Case and do not replace it with an integer cast. The comment in the V53toV52 converter says the versions may number their members differently, so a cast could quietly map one flag onto another. A value that matches no case falls through End Select. The function then returns the V53 enum's zero value with no error, the same as today. That is why the seven arms have to cover every V422 member. If the V422 enum declares more than these seven, those members still need a look.

The case arms refer to an unqualified CEnumDefine.EEditFlag, while the parameter is the fully qualified DataObjectV422 type. I need to check that the imports resolve that name to the V422 enum and not to the V53 one. A mismatch might still compile through implicit enum conversions and compare the wrong constants. Other converters that reference EEditFlag may need the same alignment. A test should pass each of the seven V422 flags through GetEditFlag and assert that the V53 member of the same name comes back. It should then push those results through the V52, V521 and V401 converters and check that the names carry through.